When linking status polling is restarted, a tick from the old polling timer can stop and clear the new timer, so the new status check quits early and the linking status never refreshes. Each polling run should stop only itself, leaving any newer run going.

Right now the callback passed to System.Threading.Timer reads the `_updateLinkingStatusTimer` field when it finishes. It finishes when `tries` reaches zero or `SettingsService.LinkingStatus.Value` equals `desiredStatus`. At that point it disposes the field and sets it to null. If the method runs again between ticks, it disposes the old timer and stores a new one in the field. A callback from the old timer that is already running then kills the new timer. It also sets the field to null, so the next restart has no way to dispose anything.

I'll put the timer in a local variable first, so the lambda captures that one instance, and assign the field only after the constructor returns. The callback disposes its own timer. It then uses `Interlocked.CompareExchange` to set the field to null, but only if the field still holds this timer. The first tick comes after 5 seconds, so the local is set before the callback reads it. A test should restart polling, let the first run reach its end condition, and check that the second timer still ticks and is still in the field.